Saved cars disappear when a game is saved again. A scene reads its car entries from the save, but it throws their contents away and writes nothing back. Loading an old save and then re-saving loses every car. I want car data to survive a load and save cycle unchanged, even though the game does not use it yet. The round-trip test should also cover the rest of the player's saved state, such as total seconds played and the last air-drop day, so these fields cannot silently drop out either.

Right now CarSaveModel's constructor accepts a JSONObject and ignores it. Its comment says scenes read saved cars but write no car data. So whatever a scene's Cars list holds after loading carries nothing, and re-saving cannot reproduce the original. No gameplay code consumes car fields yet, so I don't want to design a typed model for them. The smallest correct fix is to keep the incoming JSONObject as-is and hand it back verbatim from a GetSerializedJson accessor. That keeps unknown fields intact, and a partial typed model would lose them. I'll update the comment to say cars are written back as read.

The scene save path probably needs to call GetSerializedJson when it serializes the Cars list. I should check that the writer emits these objects, and how it handles an empty or missing Cars collection. A null JSONObject passed to the constructor would come back as null, so the writer may need to guard against that.

In the existing round-trip test I'll add one car built from {"Fuel":0.5}. After loading, I'll assert that loadedScene.Cars has exactly one entry and that its serialized JSON string equals the input exactly. While I'm in the test, I'll also set TotalSecondsPlayed to 3600 and LastAirDropDay to 125 on PlayerSaveModel and assert both come back. The test currently checks only version, game day and inventory on the player, so these fields could regress unnoticed. Comparing the JSON as a string assumes the serializer's output is stable for this simple object, which seems reasonable.